The document print-data code is hard to read because its local names mislead. The field `_rows` looks like a row count but is really the cursor into `Positionen`. `seitenNummer` counts chapters, not pages. `i2` counts discounted positions. `payments` and `payments1` sit next to each other but hold different things. The sibling print-data classes have the same problem. I want names that say what each value is, so the next person can follow the row cursor and the payment and chapter text without guessing. Printed output must stay exactly the same.

The document print class has two parts. `ErstelleDokumentVariables` builds the List & Label variables. The row callback walks `_newDocument.Positionen` with a field called `_rows`. That field is not a count. It starts at zero, stays put on the first call (`_firstTime`), and is then incremented once per record. It indexes `Positionen[_rows]` dozens of times and decides `e.IsLastRecord` through `Count == _rows` and `Count <= _rows`. Read quickly, `Count == _rows` looks like two counts being compared, which hides how the cursor works. I'll rename it `_rowIndex`, which says what it is.

The variable method has the same kind of noise. `seitenNummer` is bumped once for each non-empty chapter key and written into `nummer`, so it is a chapter number; `kapitelNummer` fits. `i2` counts positions with a discount, and only its zero test decides whether `RabattKopfzeile` is cleared, so I'll name it `rabattPositionen`. For payments, `payments` collects the date-and-remark lines and `paymentsValue` collects the currency-and-amount lines. `payments1` is the actual list taken from `DokumentRechnung.Payments`, and the trailing 1 is the only thing telling it apart from the string. I'll use `paymentTexts`, `paymentValues` and `paymentList`. I'll also drop the needless parentheses in `(betrag).ToString("N")`.

This has to be a pure rename. I'm not restructuring the row callback, for example by caching `Positionen[_rowIndex]` in a local. That would be a nice cleanup, but it mixes a semantic edit into a change that should be reviewable as mechanical. Keeping each expression identical apart from the identifier means a reviewer can check it line by line. None of the keys passed to `_ll.Variables.Add` or `_ll.Fields.Add` change, such as `AnzahlungText`, `AnzahlungWert`, `RabattKopfzeile`, `Kapitel.*` or `Artikelnummer`. Layout files refer to those strings, so renaming them would break printing.

The comments that name the cursor have to follow it. The notes above both `IsLastRecord` assignments mention `_rows` by name and must say `_rowIndex`, or they will point at a field that no longer exists. In the sibling dunning class, a comment points to "line 193" for the final `IsLastRecord` assignment. Line numbers drift, so that should instead describe the assignment at the end. The same cleanup belongs in the other print-data classes:
- the dunning class's row cursor and its subject-word array, which is misleadingly called `kapitel`;
- the other document class's chapter accumulators, which carry `paymentsSubtype`-style names;
- the sample dataset builder's `dt1`, `dt3` and `dr11`.

Other classes probably declare their own `_rows` field too; I should search for each one rather than assume.

Before each rename I need to check that the new name doesn't clash with an existing local or field in the same scope. `paymentTexts` and `paymentValues` are new in this method, and `paymentList` only lives inside `ErstelleDokumentVariables`, so they should be fine. The compiler will catch any reference I miss, since the old names disappear.

A test should pin down that output is unchanged. For a document with several positions, it should check:
- the sequence of `IsLastRecord` values and the field values per row, including that row 0 is filled on the first call without advancing;
- the `Kapitel.Nummer`, `Kapitel.Name` and `Kapitel.Summe` strings for a couple of named chapters plus one empty key;
- `AnzahlungText` and `AnzahlungWert` for an invoice with two payments;
- `RabattKopfzeile` being empty when no position has a discount.